Our gameplay scripts (the pooled-prefab spawner base class, the generic exec dispatchers and activators, the activation trigger, the object destroyer, the goat enemy, and others) are full of comment lines that only carry token, RID, RVA and file-offset numbers. They say nothing about what the code does, they bury the comments that do explain behaviour, and they become wrong as soon as anything is edited. Please clear these lines out of the affected scripts so the files read cleanly. Behaviour, serialized fields and enum values must stay exactly as they are.

Right now nearly every class, method, field and enum member in these scripts sits under a "// Token: 0x… RID: …" line, often followed by RVA and file-offset numbers. In GetPooledPrefabBase the class, Awake, the explicit IExec.Execute, GetPooledPrefab, ReturnToPool, OnInstanceReturned, the instance property and each DespawnMode member all carry one. None of these numbers connect to anything a maintainer can act on, and they sit right next to the comments that really matter, such as the note in Awake about caching the delegate so the same instance is added and removed, or the one in OnInstanceReturned about unsubscribing before dropping the reference.

I am removing only the lines that begin with "// Token:". The "(get) Token" and "(set) Token" notes above the instance property have a different prefix, so I am leaving them for now rather than widening the scope. This is comment-only work: no signatures, attributes or bodies change. The DespawnMode enum needs care. It is probably serialized as an integer on spawner components, so the member order ONDISABLE, TIMED, TIMEDONDISABLE, NONE, ONDISABLEWITHINACTIVECHECK must stay the same. That holds as long as I delete only the comment lines between the members. The same token lines appear in DestroyIfFinalRelease, GetPooledPrefabOnEnable, the GenericExec* and GenericEventDispatcher classes, BasicActivationTrigger, ObjectDestroyer and GroundEnemyGoat, including its nested GroundAttackStateGoat. I am cleaning those in the same pass so the style stays consistent.

Since nothing executable changes, the check is that the project compiles and that no explanatory comment is lost. The existing scenes and prefabs should also deserialize with the same field values and the same DespawnMode selections as before. A quick search afterward should find no lines beginning with "// Token:" left in the edited files.